The tutorial flow now has its own game state in the state machine; it is no longer checked as MainMenu or Tut3. The bully still treats MainMenu as the tutorial, so its exit-point despawn in the BullyAndChildRunOff step goes wrong. Tutorial-dependent behaviour should key off the tutorial state everywhere.

When a bully reaches its exit point (within 1.5 units), it deactivates only if either it is in MainMenu and the tutorial step is BullyAndChildRunOff, or the state is anything other than MainMenu. Now that the tutorial has its own GameState.Tutorial, that check is wrong in both directions. During the tutorial the state is no longer MainMenu, so the bully despawns at every tutorial step, not just BullyAndChildRunOff. On the real main menu it despawns only when the tutorial step is BullyAndChildRunOff. TreehouseController is being moved from Tut3 to Tutorial the same way, so I swap MainMenu for GameState.Tutorial in both halves of the condition rather than adding a new helper.

GameController.childAgents is probably becoming an array in the same rework. The local in the target search has to be an array type too; the foreach loop works as before. A test should put the game in Tutorial at a step other than BullyAndChildRunOff and check the bully stays active at the exit. It should also check the bully deactivates on Street.